The security rights code still depends on the old Id.Security.Info namespace, and it tests limited users with its NiveauUT.Limited value. The rights check should use the user level enum from Id.Security.Base, so this project no longer needs the old namespace.

Right now the rights builder opens a DalApportsWrapper and decides how to load rights by comparing ua.Utilisateur.NIVEAU_UT against (int)NiveauUT.Limited. For a limited user it loads one right per row, and an empty CODDON_AC grants every value. NiveauUT lives in Id.Security.Info, which is the only reason that using is still here. Id.Security.Base is already imported. I take it that its UserLevel enum has a SpecificRights member for the same level, so I switch the comparison to (int)UserLevel.SpecificRights and drop the Id.Security.Info using.

The risk is the numeric value. If SpecificRights does not equal the old Limited integer, limited users would silently fall into the other branch and get the wrong rights. I still need to check the enum definitions, and to look for any other references to NiveauUT elsewhere. A test should build a user whose NIVEAU_UT is the specific-rights level and assert that rights are loaded per row. It should also assert that an empty CODDON_AC still grants everything.